The XueLiu (blood-flow mahjong) tests today only exercise the pure rule helpers, such as bu-gang detection on a hand. Nothing checks the game end to end: a player asking for a gold match, robots filling the room, the exchange of three cards, picking a void suit, turn-by-turn drawing and discarding, and a hu being scored by the rules with gold moving between players while play carries on. These are the flows real players depend on. Add integration tests that drive them through the real grains and pin down this behaviour.

The tests in this class only call MJXueLiuHelp directly. For example, GetBuGangTypes is checked against a built-up won hand. That covers scoring and gang rules in isolation, but not how the match center, the room grain, its roles and the player grains work together. I want tests that go through the same entry points a client uses and that read what the client is sent.

The setup is a single human player. It gets an inbox through the existing Listen helper and some gold through AddTusd on IPlayerAttributeGrain. Three fresh accounts go into IRobotHomeGrain, and then the player calls HandleMatch on IMJXueLiuGoldMatchCenter with a fixed match id. After the wait the center should fill the room with robots and send MJXueLiuGoldMatchSuccessNtf. I read the room uuid from that notice to get the IMJXueLiuRoomGrain. I wait up to 15 seconds because the match wait is real time. I avoid shortening it through a test-only setting so the path stays the real one. The first test checks four roles, the human among them, the match id, bGoldMatch, four distinct directions, and that the other three are in the robot home.

Exchange and void-suit selection run in a fixed order: load finish, then the need-exchange notice, then exchange with the recommended cards, then the completed notice. For that notice I check that my out cards match what I gave, that all four seats got three cards each, and that none of my given cards is still in my new hand. Ding-que follows the same pattern, and I assert the state queries (RoleIsExchangeCardState, RoleIsDingQueState) at each step, so a regression in role state shows up as well.

Play is the hard part, because robots act on their own and messages come in any order. I use a small loop that walks the inbox from a per-seat cursor, so each message is read once. When a need-hand-card notice is for my seat and the role really is in the handing-out state, I discard, preferring a card of my void suit. When I get a peng/gang/hu offer I take hu first, then gang, then peng (checking RoleCanPeng), and otherwise pass. The loop returns the first message of the wanted type that matches the predicate, or times out. Checking the state before acting covers stale notices that were already handled by a timeout.

The turn test runs until every robot and I have discarded, then checks that new-card notices arrived and that remainCardCount dropped below 108 - 53. The hu test is not deterministic with normal deals, so I use the GM robot settings through SetXueLiuRobotPercent(100, 100) on IGlobalThingsGrain and always reset them in finally, so other tests are not affected. Once a hu arrives I wait for the PSC_HU score change. Then I check that the winner's scale equals MJXueLiuHelp.GetHuScore built from the reported hu type, fan types and gen count, that the winner's change is positive, that all changes sum to zero, and that RoleIsAlreadyHu holds.

Gold is probably written back asynchronously, so I poll with Eventually until the total tusd is unchanged and the winner has more than before. Last, blood flow means the game does not end on the first hu, so another GetNewCard notice has to follow. No production code needs to change. The tests rely on existing helpers (NewPlayer, Listen, Inbox.Wait and All, Eventually) that I still need to confirm behave as I expect.